The notice API on Panel_SystemNotice is misspelled. The public static entry point is `ShowNotic`, used for confirm dialogs with optional confirm and cancel callbacks and for formatted messages. Panel_MailNotice has the same typo in `CheckShowNotic` and `ShowNotic`. Because these names are called from many systems and panels, the typo spreads through the codebase and makes the methods hard to find by search. The public entry points should be renamed to `ShowNotice` and `CheckShowNotice`, and behaviour must stay exactly the same.

Right now Panel_SystemNotice exposes two static `ShowNotic` overloads. One takes text plus optional onConfirm/onCancel callbacks. It shows the panel, calls the private `ShowNoticText`, then assigns the callbacks. The other takes `params object[] args`, formats the text with them when args is non-null, and forwards to the first. Panel_MailNotice has a static `CheckShowNotic` and an instance `ShowNotic`, and the tween completion calls `CheckShowNotic` again. Nothing is broken functionally. The names are simply misspelled, so I want to correct them while I'm in this code.

I'll rename in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave the typo in the API and give callers two names for the same thing. Since every caller is in this project, a straight rename is cleaner. I need to update every call site: FriendSystem, Panel_Setting, SDKHelper, Panel_MainMenu, Panel_TexasTable, Panel_CheckVersion, SDKHandler and NoticeSystem, plus the internal recursion in both panels. There may be more callers than I've listed, so I'll search the whole project for any remaining "ShowNotic(" or "CheckShowNotic", including any string-based or reflection invocation. Overload resolution must behave as before. For example, `ShowNotice(text, null, null)` still has to bind to the callback overload and not the params one.

In Awake I'll also drop the unused `raycaster` local. The component still has to be found or created, so the call stays and only the unused variable goes. A test should pin down that a notice with confirm and cancel callbacks fires the right one. It should also check that the params overload formats its arguments and that a null args array passes the text through unformatted.